When a new puzzle piece is handed out onto the table, it gets a negative canvas sorting order, so it draws underneath the pieces already there until something later reorders it. A freshly created piece should appear on top straight away, with its halo just below it, and each further piece should stack above the previous ones. Separately, rotating a piece whose angle sits a hair under a right angle, such as 89.99 degrees, should treat it as that right angle and animate to the correct next step.

Today TrackPiecesOnTable appends the next order value to sortOrder, then sets the piece's Canvas order to next − 35 and its Halo SpriteRenderer to next − 36. The first piece therefore gets −29, far below its neighbours, and only becomes correct when GetRightPieceFromList later rewrites the orders as sortOrder[k] and sortOrder[k] − 1. I want to assign next and next − 1 at creation, so creation matches the scheme that GetRightPieceFromList already uses. I could leave the offset and depend on the later rewrite, but the piece would stay hidden under the others until that rewrite happens, which is the bug itself.

The tests need new expectations. The created piece should be at order 6 instead of −29. In the random-piece test, the second piece should be at 8 instead of −27, which shows the order goes up by two per piece. In the sorting test, I also want to check that a third table piece at (4, 4, 0) ends up at 10, so the stacking keeps growing past two pieces.

For rotation, a rotation of 270 already leads RotatePiece to trigger rotateTo180. I will also pin down that Euler z of 89.99 triggers rotateTo0. That is the float edge case: the current angle should probably be rounded to the nearest quarter turn rather than truncated, otherwise it falls into the wrong bucket. I still need to check how RotateOnTouch reads the angle. Related work in the same batch makes MoveStartScript tolerate a missing sun or glow, and its tests change too. That is separate from this file.